The year's turn into April has no end-to-end check. Nothing confirms that, on a fresh save with only the first student, letting the date run from March's last week into April shows the applicants' change, then the entrance ceremony with the new students walking in by name and paying their entrance fee, then the ceremony's end and the opening ceremony, in that order. Nor does anything confirm that the student list afterwards holds the new students. A regression in the yearly turn could slip by unnoticed, so a test is wanted that plays through it and checks what the player sees.

The game already runs the year's turn from inside the week's advance: a week passes, exams and ceremonies happen in turn, and Nyugaku brings the applicants drawn by course and gender to the entrance ceremony. Entry points such as NextWeek, Siken, Nyugaku, HumanStep and Visit are becoming private, and the SikenStep counter is going away. So a test cannot poke them directly. It has to play the game the way a player does and read the frames that get drawn. The existing tests in this file already drive a save through Play.Run with the Year helpers, and I mean to build on those.

My plan is a new class, NewYearTests, with one fact. It starts from Play.NewSave and Play.ToMap, settles the game, sets the date to March's last week with Year.Date(0, 11, 3), and lets it run into April. After that it opens the student list through GameForm's menu. With the frames split on "== frame ", I find the first frame holding each marker: 入学希望者の変化, 新入生の入場です, 入学式が無事に終了しました and 始業式が終了しました. Then I assert that they come in that order, and that the first one is past frame 0.

The count n comes from the line 新入生N人が入学しました. The ceremony's closing frame must state a total entrance fee of n times 100,000円, formatted with invariant-culture grouping so the result doesn't depend on the machine's locale. Names are collected between the entrance and closing frames from lines that place a 1年 student in a class or with no club, followed by くん or さん. Duplicates are dropped because a name repeats across frames. Not every name is certain to be drawn in a frame, so I only bound the name count between 1 and n. In the last student-list frame, the total count must be at least 1 + n, and at least one collected name must appear there.